In MapFocusedTown, two local variables have names that say nothing about what they hold. The array of child GMSprite components in the setup code is called `list`, and the position copy in SetStartY is called `temp`. Anyone reading the level-icon parsing loop or the start-Y logic has to work out what these contain. The names should describe their contents. Behaviour must stay exactly the same.

The setup method collects every GMSprite under the game object into a local named `list`. It walks that array and picks out children whose name contains "level_". For each one it strips that prefix, parses the rest as an int, calls SetHitBox, and registers the sprite in _levelIcons and _levelSpriteIDs. `list` reads like a collection type rather than what it holds, so I'm renaming it to `sprites`. In SetStartY, `temp` holds a copy of transform.localPosition. Its y is overwritten with the tween's _showStartY and the copy is written back. `temp` hides that it is a position, so `pos` fits better.

This is only a rename of locals. It has no effect outside each method, so nothing else in the project needs updating. I'm deliberately not touching the existing weak spots, such as the gameObject null check that only logs, or int.Parse and Dictionary.Add throwing on malformed or duplicate names. Changing those would change behaviour and deserves its own work. A quick check is enough: the project compiles, level icons still register for correctly named children, and SetStartY still moves the object to the tween's start y.